The start handler that builds a table control has two naming problems that make it harder to read. The private check that decides whether a table belongs to the report's module is spelled "ShouldeTableBeOpened", which is a typo. A local variable named "mapper" does not hold a mapper. It holds the result of the DDS-to-view-structure mapping. Both names should say what they mean, so that people maintaining this handler are not misled. Behaviour must stay exactly the same: the same tables open, and the same structure and cells are assigned.

The handler shows a loading window, then calls a private check with the event's InstanceID and TableCode. The check finds the single report with that instance ID, gets the module tables, and compares code parts to decide whether the table is built. The method name has a stray "e" in it: ShouldeTableBeOpened. Later, when a table is already open, the handler takes at most TableViewModel.MaxNumberOfRowsPerPage rows and passes them to ddsToViewStructureMapper.Map. It keeps the return value in a variable called "mapper", even though the mapper object is ddsToViewStructureMapper. The value is a collection whose single entry's Value holds TableStructure and Cells.

I'll rename the method to ShouldTableBeOpened and update its one call site in the start handler. I'll rename the local to mappedStructures, which describes the mapping result. I'm choosing plain renames over restructuring, for example calling Single once and caching it, so the change stays purely cosmetic. Calling Single twice still throws in the same cases as before, and I'm deliberately leaving that behaviour alone.

The method is private, so there should be no callers outside this class. Reflection or string-based references to it would be unusual, but a quick search of the project for the old name is worth doing before I finish. The local variable's rename cannot leak outside its block. No new test is needed for the renames themselves. The existing tests for this handler should pass unchanged: a table from the report's module opens, a table from another module does not, and an open table still gets its structure and cells from the single mapped entry.